The FAER Auskunft and Unterrichtung data classes build their PDF output against the old MigraDoc document object model. The project is moving to the MigraDocCore package, so every PDF export method needs to accept and produce MigraDocCore sections, or the PDF rendering will no longer compile or work.

Right now this class's ToPdf takes a MigraDoc.DocumentObjectModel.Section. It fills it with the "Daten zur Maßnahme" heading, then with FixedTextFrame entries for Fahrerlaubnisnummer and Maßnahme at fixed line positions. Once the PDF library reference becomes MigraDocCore, that fully qualified parameter type no longer resolves. The same thing happens in every sibling Auskunft and Unterrichtung class, including the overloads that take StartLine and Num. So I'm changing the parameter to MigraDocCore.DocumentObjectModel.Section everywhere, and in files that import the namespace I'm changing the using directive too. I'm not adding a type alias or a compatibility wrapper, because the callers should hand in MigraDocCore sections directly.

The body stays exactly the same. That only works if MigraDocExtensionsFAER's FixedHeadingFrame, FixedTextFrame and NameValueTable are also built on MigraDocCore types, so Sec.Add still compiles. I still need to check that, along with whatever code creates the Section and calls ToPdf. A good test renders each class into a MigraDocCore document and confirms it produces a PDF with the frames at the same fixed positions as before.